When no installed module contributes a ribbon group, the main window's command bars cannot be created. They ask the container for the set of ribbon group descriptors, and nothing is registered. That set should simply resolve as empty, so the window opens whether or not a module, such as the community notifications one, adds a ribbon group.

The platform container setup registers the command bar registry, the actions registry and the settings page category registry as singletons. Nothing is registered for IRibbonGroupDescriptor, yet the window's command bars read a collection of them when they are made. Modules such as the community notifications one add ribbon groups, so in a build where they do, the collection probably resolves. Where none does, Simple Injector probably finds no registration for the collection and resolving the command bars fails.

I open the collection here with InitCollectionRegistration, empty, so modules can still append to it and it resolves to nothing on its own. A plain Register of an empty collection could probably clash with the modules' appends, so I avoid it. I use the fully qualified type name and add no using. A comment says why the registration exists. A test should build the container with no ribbon-group module and check that the collection resolves empty. It should also check that an added descriptor is returned.